The slip-ball and iron-boots HUD panels each carry their own copy of the code that places a panel at the HUD position, offset along the headset's axes and turned with it. This duplication risks the two panels drifting apart when one copy changes. Both panels should share one placement rule, with no visible change in where or how they appear.

Right now the slip-ball update and the iron-boots update each compute the world position the same way. They start from defaultHudPosition and add headset.right, headset.up and headset.forward scaled by offset.X, Y and Z. Then they call SetPositionAndRotation with headset.rotation. I want one private static helper that takes the panel transform, the headset, the default position and the numerics offset. Both call sites will use it. I am not adding a shared base or a per-panel placement object, because the duplication is only this one expression. The slip ball also builds viewForward by copying headset.forward's components by hand. I'll use ToNumerics for that, which is probably an existing conversion helper in this class, but I need to confirm it exists and returns a System.Numerics.Vector3.

The slip-ball path also writes shownSlipBall, setting it to null when hidden and to the sample when shown. Nothing in this method reads it. I'll drop these writes. Before I do, I have to check that nothing else reads the field, and remove its declaration if nothing does. A test should confirm that both panels end up at the same position and rotation as before for a non-zero offset, so that the axis order X→right, Y→up, Z→forward is kept. It should also confirm that the slip ball still hides and resets its frames when there is no sample.